The NF-e text export for the emissor has two problems. First, the invoice description taken from the `fatura.<tipo>.historicoFaturamento` setting is written out literally, so placeholders such as `[juros_id_fatura_ref]` go into the note unfilled. Second, the Y lines and the parcel summary list every `faturas_det` row, and that includes the shortfall sub-parcels created when a parcel is paid in part. Those sub-parcels show up as extra parcels. The export should fill in the placeholders and list each parcel once, so that the data passed to the emissor is correct.

Today, when neither the CCT message path nor the first branch applies, the export sets `descricao` straight from `GetConfig("fatura." & tipo & ".historicoFaturamento", ...)`. The juros setting holds bracketed field names like `[juros_id_fatura_ref]`, and those come through verbatim. The code already has a helper, `LocalizaCampoDescricao`, that fills such placeholders from a recordset, probably the same one the printed invoice uses. I will pass the config text and `rs` through it rather than write another substitution here. I still need to check that every field the juros template names is actually selected into `rs` by the main query. A missing column could make the helper fail or leave the placeholder in place.

The parcel query selects all rows of `faturas_det` for the invoice, ordered by `id_parcela, id_sub_parcela`. A parcel that was paid in part gets a second sub-parcel for the shortfall, and that row comes out as another Y line and another entry in `textoParcelas`. The original instalment is sub-parcel 1. Filtering to `id_sub_parcela = 1` keeps one row per parcel, and ordering by `id_parcela` alone is then enough. I could have grouped or summed per parcel instead, but that would change the value listed. What is wanted is the original parcel as billed. The Y line still prints `id_sub_parcela`, so after the filter it always reads 1.

This depends on sub-parcel numbering starting at 1. The NF-e test fixtures used 0 and now use 1. The test should add a sub-parcel 2 to one invoice and check that the Y lines and the Z parcel text list only sub-parcel 1. A separate test should export a juros invoice and check that its description has the placeholders filled in.